In the roof statical structure code, several pieces are empty and do nothing. `ForSettingRafter` never records the rafter settings it is given. Looking up an existing setting for a pair of opposite roof sections always returns nothing, so duplicates can never be detected. `canCreateBeam` and `TiePieceNeedsNewTrimmer` always answer false, so no beam or tie-piece trimmer is ever created, even where there is no existing joint. These should behave sensibly. Settings should be remembered and found again for a section pair in either order. Joints whose geometry the user set by hand should be kept, and other joints replaced.

Today `ForSettingRafter.IsExistObjWithSameSection` returns `default`, which is null. Both `Add` overloads have empty bodies. `canCreateBeam` and `TiePieceNeedsNewTrimmer` return `default(bool)`, which is false. Any caller that asks whether a setting already exists for two opposite sections always gets "no". Any caller that asks whether it may create a node for a top joint is always refused. The rafter container holds nothing at all.

I give `ForSettingRafter` a list of entries. For entries made from a section pair, I also keep a dictionary that maps each entry to its two `BaseRoofSection`s. `Add(rs, ros)` creates a new `ForSetting`, appends it to the list and stores the pair. `Add(ForSettingSimple)` only appends, because a simple setting has no sections tied to it. The lookup walks the dictionary and matches the pair in either order, since "opposite sections" is symmetric and a caller may pass them reversed. Reference equality on the sections is what I want here. A linear scan is fine, because a roof has few section pairs. A dictionary keyed on a sorted pair would need an ordering or hashing on sections that I would rather not invent.

For the beam check, a null joint means there is nothing to replace, so creation is allowed. An existing joint may be replaced unless `IsManuel(ComponentManuelFlags.geometrical)` reports that its geometry was set by hand. That rule matches the intent of preserving user edits. The tie-piece trimmer follows the same rule, so it delegates to `canCreateBeam` rather than repeating the condition.

Tests should check several things. A pair added as (a, b) must be found as (b, a). An unrelated pair must return null. A simple entry must never match. `canCreateBeam` must be true for null, false for a joint with the geometrical manual flag set, and true for a joint without it. It is probably worth checking how callers use the returned entry, since each `Add(rs, ros)` creates a fresh entry even if the same pair was already added.